The app's UI code still builds on the component library under its old name, with the old namespace and the old Casio-prefixed control types (image, compound control, animatable image, label, separator, theme, view constants). That library now goes by a new name, with Dordario-prefixed types. Until the app follows, the interval card for the QXGY8 watch and its sibling home cards will not compile against the library. I want this card moved to the new names. Behaviour, layout, image sources and automation IDs must stay exactly as they are, so that UI tests and assets keep working.

This file is the home interval card for the QXGY8 watch (the log tag reads "HomeIntervalCardQXGY8.InitContent()"). It builds its content from the library's controls. There is a background image and a share-log button. There are detail, all-interval, inner-graph and watch-data-diff compound controls, and an animatable info image. Three nested views, IntervalNameView, IntervalInfoView and TotalTimeView, hold labels and a separator. It also checks whether the watch is a ConnectingWatch and reads STATUS_BAR_HEIGHT from the view constants. Every one of these goes through the CASIO_Lib namespace or a Casio-prefixed type, and the library now exposes these under DORDARIO_Lib with Dordario-prefixed types.

The fix is a mechanical rename. The using directive changes to DORDARIO_Lib. Each field and local type changes: CasioImage, CasioCompoundControl, CasioAnimatableImage, CasioLabel, CasioSeparator and CasioTheme take the Dordario prefix. Static references change too: the font constants HIRA_KAKU_PRO_N_W6, OSWALD_MEDIUM and OSWALD_DEMIBOLD, the nested truncate enum used for Ellipsize, and the view constants class. Two places name the type fully as CASIO_Lib.ConnectingWatch in an `is` check, once in the navigation-bar-background logic and once in OnAppearingFinished. Those need the qualified name changed as well, or they break even after the using line is fixed. I could add type aliases so the old names keep resolving. That would hide the rename and leave two vocabularies in the codebase, so a straight rename is cleaner.

I must leave the string literals alone. The image sources such as "qx_sa8_intervalbg", the "qx_sa8_number_00" through "qx_sa8_number_09" digits, "qx_sa8_number_colon", "qx_sa8_number_quart" and "qx_sa8_number_doublequart" name asset files, not library types. The AutomationIds "ATButton_ShareLog", "ATButton_Detail", "ATButton_AllInterval", "ATButton_InnerGraph", "ATButton_WatchDataDiff", "ATLabel_Interval", "ATLabel_Set" and "ATLabel_TotalTime" are what UI tests look for. Constructor arguments such as the 72, 82 size of the animatable image stay. Layout numbers stay, including the status bar offset relative to 20 and the measured label width plus 30. Colours and font sizes stay. The watch-data-diff condition stays: data differ and the watch is connecting.

One thing to be careful about is the nested enum. The truncate enum is reached through the label class, and I expect it to be renamed along with it, to DordarioLabel.DordarioLabelTruncate. I should confirm that against the library before assuming it. The same goes for each font constant keeping its name on the renamed label class.

The change doesn't stop at this card. The QXSA8 interval card and both step tracker cards, QXSA8 and QXGY8, reference the same library. The step trackers also use the Native sub-namespace and implement ICasioClockView, which becomes IDordarioClockView. Other cards and pages probably do the same. A search for "CASIO_Lib" and for the "Casio" type prefix across the project should find whatever remains. I also want to check that no comments or resource keys depend on the old name.

For verification, the main check is that the project builds against the renamed library with no leftover references. Beyond that, a UI test should open the interval card and confirm that each automation ID above still resolves. The digit images should still render for a known interval time. The watch-data-diff button should appear only when the data differ and the watch is a ConnectingWatch. That pins down the `is` check that changes namespace.